The equippable quest item still builds its "objective found" and "objective lost" flag names from suffix constants on the Quest type. The project is moving shared string constants into one central strings catalogue, and this item should follow suit without changing the flags it sets.

When this item is equipped, OnEquip calls SetQuestFlag on the target entity's transform with QuestId and a flag name made of QuestId plus Quest.ObjectiveFoundFlagSuffix. OnUnequip does the same with Quest.ObjectiveLostFlagSuffix. Other game code is being moved onto a central Strings class, with nested groups such as PickUps and CombatMoveNames. The quest suffixes belong in that catalogue too, probably under a QuestState group. I keep the concatenation and the calls exactly as they are and only swap the source of the two suffixes. I don't add a local alias or a static using here, so the fully qualified Strings.QuestState names make the origin of each suffix plain.

What matters is that the suffix values stay identical. If they change, flags already written by this item, or checked elsewhere against these names, would stop matching. I still need to look for other places that read Quest.ObjectiveFoundFlagSuffix or ObjectiveLostFlagSuffix and confirm the old members are either removed or consistently redirected. A test should equip and then unequip the item and check that SetQuestFlag receives QuestId followed by the expected found and lost suffix strings.